The test scene built for EquipmentScreen is missing the "none" cells that the real item grids hold, in both the non-scrolling grid and the scroll view's content. As a result, equipment tests do not match the real screen. The built scene should include these cells so equipment tests exercise realistic grids.

The scene builder creates a Root for each screen type with a CanvasScaler. It adds extra structure only for particular screens: mission nodes for CampaignScreen and a default Animator state for StoneBreakScreen. EquipmentScreen gets no extra children. In the real screen, each item grid starts with a plain "none" cell that is not an item widget. EquipmentScreen.Clear keeps that cell when it empties the grid, so code that counts or indexes grid children probably assumes it is there. Without it, the test grids are off by one compared to the real screen.

I will add one GameObject named "EquipNone" under "noscroll" and one under "scroll/Viewport/Content". Each is marked IsPlaceholder = false so it acts as a real cell. I am adding plain objects rather than item widget components, because the real cell is not an item widget. I also need to confirm that the screen's Root creates both grid paths, or Find returns null. A test should check that clearing an equipment grid leaves exactly the none cell in place.